Calling ResetRate on the rate control with no file attached lets the exception escape to the caller. After a reset, the next step keeps going from the old step state instead of from 1x. Stepping can also push the speed past 1 or -1. Reset should be quiet and start fresh, and stepping should stay within ±1.

Right now ResetRate calls m_pMFile.FileRateSet(1) and UpdateRate with no try/catch. When no file is set, that throws to the caller, while every other wrapped call swallows it. ResetRate also leaves _speedX and _speed alone, so the next step picks up where the old state was. In the stepping branches, the limit is checked before the step is added. One call of _speed += 1/frameRate (0.04 at 25) can therefore pass 1 by less than a step, and the decrement mirrors this below -1.

I will wrap ResetRate in a try/catch that swallows the exception, matching the other calls. Inside it I set _speedX = 1 and _speed = 0.0 before calling FileRateSet, so the state is reset even if that call throws. I clamp with Math.Min and Math.Max instead of changing the check's order, so the step size stays the same and only the overshoot is cut off. The sibling controls need the same fix. Tests should check that ResetRate with no file does not throw, that the step after a reset starts from 1x, and that repeated steps stop exactly at 1 and -1.